The three SQL Server test methods in the Watchdog testpoint report their results with bare moniker indexes 0, 1 and 2. One call site even needs a comment explaining that index 2 sits beyond the two set by SetMonikerCount. Nobody can tell which result slot a number refers to, and a reorder elsewhere would silently send results to the wrong moniker. Each call should name the slot it reports into, with behaviour otherwise unchanged.

Each test method runs its test and calls FireUpdated with a hard-coded index: 2 for the first method shown, 0 for the second and 1 for the third. The first carries a comment noting that index 2 goes beyond the two set by SetMonikerCount. There is a RelIX enumeration with members SQL_ER_PassedSites, SQL_ER_LastLogTime and SQL_ER_DB_DiskUsed. It probably defines the same slots, so I will cast those members to int at every FireUpdated call, in both the OK and the Failed branch. I still need to confirm that each member's value equals the literal it replaces (PassedSites 2, LastLogTime 0, DB_DiskUsed 1). Otherwise this stops being a pure rename and starts rerouting results.

I keep the cast at each call rather than adding an enum overload of FireUpdated. That keeps the change local to these methods and leaves the base signature alone. I am not touching SetMonikerCount. The index-2-beyond-count situation it warns about remains, so the comment still needs a look; it is probably still worth keeping. A test should run each method through pass and fail and check that the updates arrive on the same moniker indexes as before, with the same states, message and duration.